Submitting a shared-parameter definition transaction through the common `submit()` entry point reports failure even when the definitions are written correctly. The outcome of the definition work is discarded, so callers cannot tell success from failure and may retry or log spurious errors. `submit()` should return the real result of submitting the external definitions, just as element transactions already report their result.

The base `submit()` is a template that checks the runtime type. For a `WritingParamDefTransaction` it calls `(this as WritingParamDefTransaction).submit()` and throws the result away. The comment there admits that this path therefore also returns false. The cast adds nothing unless the subclass hides `submit()`, so the call probably lands back in this same method; I need to check that. The `WritingParamTransaction` branch already does the right thing: it returns `trans_ele_v2.Submit(leaveItemCount: false)`. I will make the definition branch match it by returning `trans_extDef_v2.Submit()` directly. That keeps the whole submit path in this one method instead of going through another `submit()` override, and it removes any doubt about which method the cast calls.

The element branch guards against `trans_ele_v2` being null. I still need to check whether `trans_extDef_v2` can ever be null when a definition transaction reaches `submit()`. If it can, the new return needs the same kind of guard.

While I am in this file I will also remove the using directives that look unused, such as the logging, files, families and extensible-storage namespaces. The build will confirm none of them were needed. A test should submit a definition transaction whose external definitions succeed and check that `submit()` returns true, and check that a failing submit returns false.